The Direct3D jigs need a way to show which drawn line the user is about to pick. Today, moving the cursor over a preview gives no feedback about which line is under it. The line nearest the cursor should light up, as long as it lies within about a quarter inch on paper at the view's scale. A line that has stopped being nearest should go back to normal, and lines that are already selected should keep their selected look. Each jig should also be wired to Revit's drawing and input in the same way, without repeating that setup in every jig.

DrawBase already imports GetActiveWindow and holds the Revit window handle. Its GetMousePoint maps the screen cursor onto the active view's zoom rectangle by linear interpolation in X and Y, keeping the Z of the first zoom corner. It has no constructor that sets up HostApplication, DrawingServer, the window handle and the activity hook. So each derived jig probably does that wiring itself, and I still need to check which ones do and whether they register their DrawingServer. I'll add a protected constructor that takes the application, server and window. It creates the UserActivityHook with both flags false, so nothing is installed yet and ResumeJig can start a live hook later. It registers the server through a new DrawingServerHost, and StopJig stays responsible for unregistering it. After that, the derived jigs have to be switched to chain to this constructor.

For hover feedback, the drawn objects are DirectContext3D geometry, not Revit elements, so Revit's own picking can't highlight them. I'll hit-test against the LineBasedDataModel lines with the Elements geometry library. I put this in the base class so every jig shares one rule. The cursor point gets each line's start Z before ClosestPointOn, which makes the check effectively a plan check for flat lines. A sloped line will still measure some vertical offset.

The tolerance is view.Scale / 48 feet, which is a quarter inch of paper at that scale. Each hit within range shrinks the tolerance to that distance, so the loop ends on the nearest line. Because the test is <=, an exact tie goes to the later object in the list. A second pass then sets the nearest object to highlighted unless it is already selected. Any other object that is currently highlighted drops back to none, and selected objects are never touched. An empty list, or no line in range, leaves nothing highlighted.

A test should pin down the tolerance boundary, for example at scale 96 a line exactly 2 feet away still counts. It should check that the closer of two in-range lines wins and that a selected nearest line stays selected. It should also check that moving away clears the highlight and that a sloped line is measured at its start Z.